The ValtaVo .K20 archive plugin still uses the old DeviceDataType names: Minute and Integrator in the archive reader, and ArchiveHours, ArchiveDays, ArchiveMonthes and Integrator in the importer. The shared data types have been renamed to Interval, Totals, Hour, Day and Month. The plugin needs to use the new names so it builds again and keeps recognising and importing hourly, daily, monthly and totals archives as before.

The reader's type-code mapping turns 0x09 into DeviceDataType.Minute and 0x19 into DeviceDataType.Integrator. Other codes, such as 0x1A, already map to names like Month. After GetArchiveType, the reader asks for the device type only when the archive is Hour, Day, Month or Integrator. Since the enum now calls these Interval and Totals, I rename the references and keep every code and branch as it is: 0x09 becomes Interval, 0x19 becomes Totals, and the device-type condition checks Totals. I could add aliases to the enum instead, but the rest of the plugin is moving to the new names as well, so that would only leave two sets of names in use.

The importer needs the same change. Its supported-format check and its totals branch change to Hour, Day, Month and Totals, and the hour collection becomes Hour. Its SystemType comparisons are renamed too. A test should write an hourly Karat .K20 file and check that it reads back as DeviceDataType.Hour with DeviceType.Karat.